Several event handlers in the calculator form have names that do not match the controls they serve. The handler for the gw box is called s_box_TextChanged, and sw's is g_box_TextChanged. This misleads anyone reading or wiring the form. Handler names should match their controls, with behaviour unchanged.

Today the alma calculation runs from button1_Click. The gw spacing check, which turns the gw box red when the spacing is under 1.5 times the bolt diameter, lives in s_box_TextChanged. The sw check lives in g_box_TextChanged, and its doc comment has to warn that the name is misleading. The mesa handlers carry suffixes like _TextChanged_1 and names swapped the same way (gm_mesa goes to s_mesa_TextChanged_1, sm_mesa to g_mesa_TextChanged_1). Layout_box uses comboBox1_SelectedIndexChanged_1. I rename each handler after its control (calcular2_Click, gw_box_TextChanged, sw_box_TextChanged, and so on) and drop the caveat from the comment. I do not change the handler bodies.

Because the designer subscribes to these handlers by name, every += line must be updated together with the method names, or the form will not compile. Nw_box also subscribes to the gw handler, so its line needs the new name too. I still need to check where calcular2's Click is wired. A test should confirm that the project builds and that each box still colours red under the same conditions as before.